In the resource manager, the settings and rights commands that Excute already handles have no place in the main menu. These are unit settings and relations, backup and restore, upload/download, role and user design, function and tree rights, and sign levels. Users can't reach those screens from this window. I want a "System" menu in the menu bar, placed before Help, that lists these commands. The entries should be named like the function-authorisation list so rights line up. Clicking an entry should run the matching command.

The context menus in this file already follow a fixed pattern. Each item carries its command in Tag, and a click reaches Excute through a shared handler. Excute knows commands such as @OrganSetting, @RoleDesign, @FunctionPopedom and @NameDesign. The main menu is built by the base class's LoadMainMenu and offers none of these. I am also adding @UnitRelation and @DanWeiRelation cases to Excute elsewhere, so those need an entry point too.

I'll override LoadMainMenu and call the base first so the existing menus stay. Then I'll build a "系统(&S)" dropdown from two parallel arrays, one of display texts and one of tags. Each item gets its Tag and a Click wired to MenuOrButton_Click, the same route the toolbar and other menu items use into Excute. I'm not routing through SheetConMenu_ItemClicked because that handler belongs to the context menus, not to ToolStripMenuItem clicks in the menu strip. The texts are the function-authorisation names, which probably matters if rights filtering matches on item text. That still needs a check.

I insert the menu at MyMenuStrip.Items.Count - 1, which assumes Help is the last top-level item the base adds. If the base ever appends after Help, or adds nothing, the position will be wrong, so I'll look at the base LoadMainMenu. The two arrays must stay the same length and in the same order. A test should open frmMain and check three things: the System menu sits just before the last item, its items carry the expected tags, and clicking @UnitRelation reaches Excute.